The test game keeps its storage in a folder of its own, but the list of open network sessions does not. Multi-machine tests can then see or leave behind sessions outside the run. Open sessions should live under the test run's own folder, so runs stay apart and leave no stray state.

Today GameFixture sets XNA_STORAGE_ROOT to StorageRoot before it builds JamStudioGame and runs one frame. Nothing in the fixture sends session data anywhere, so the network layer probably writes its list of open sessions to a default location shared with other runs. A new test hosts a session and joins two more "machines" from the same process. It then checks that the host relays chat data and that a disposed session's gamer leaves. A stale entry from an earlier run could join the wrong session or skew AllGamers counts.

I'll set XNA_SESSIONS_ROOT to a "Sessions" folder under StorageRoot, beside the storage variable and also before the game is constructed, because the engine holds its state in statics. Nesting it under StorageRoot means whatever cleanup the fixture already does for that folder probably covers sessions too, though I still need to check the fixture's Dispose. Reading the variable belongs in the engine's session code, which I still need to look at. The relay test shows whether the sessions list is kept apart and works across the joined machines. I'll also update the summary comment.